The Sign field crashes when the underlying field yields NaN. Math.Sign throws an exception on NaN, so one undefined sample breaks the whole evaluation. NaN input should come back out as NaN, for both scalar and vector sampling, and not raise an error.

At present ScalarAt passes the underlying scalar straight to Math.Sign. VectorAt does the same for each of X, Y and Z. Math.Sign throws ArithmeticException on NaN, so any field that produces NaN somewhere turns a harmless undefined value into an exception. NaN is the honest answer for an undefined input, so passing it through fits better than picking an arbitrary sign or zero.

I'm putting one small private static helper, SignOf, next to ScalarAt. It returns NaN for NaN and Math.Sign otherwise, and both methods use it, so the NaN check lives in one place. In VectorAt each component is checked on its own, so one NaN component does not poison the others. Infinities need no special handling, because Math.Sign already returns ±1 for them. The doc comment should mention the pass-through. Tests should check that a NaN scalar gives NaN, that a vector like (NaN, -2, 0) gives (NaN, -1, 0), and that ordinary values, including zero, behave as before.